Roof layer quantity calculation can crash when a face's curve has a different type than the matching branch expects. A face handled on the straight-line path may carry a curve that is not a line, and a face on the arc path may carry one that is not an arc. These faces should be skipped and the rest of the roof layer processed normally, not fail with a null reference.

In both matching loops in BrxRoofLayerData, the code checks `isLine && face.Curve != null` and then builds `facePlane` from `(face.Curve as Line).Direction`. That cast yields null whenever the curve is some other type, so dereferencing `Direction` throws. The arc branch has the same flaw: `face.Curve as Arc` is stored in `faceArc` and then its `Radius`, `Normal` and centre are read with no null check. `isLine` and `isArc` probably describe the item being matched, not each face, so a face whose curve kind differs can still reach these blocks. The non-null check on `face.Curve` does not guard against that.

My fix is a type guard in each of the four spots, two per loop, that does `continue` when the curve is not the expected type. Such a face cannot match a line or arc item anyway, so skipping it is correct and keeps the current comparison logic as it is. I prefer this to reworking how `isLine`/`isArc` are computed, since that would need a closer look at code elsewhere. Tests should feed a line item a face with an arc curve, and an arc item a face with a line curve. Neither should throw, and faces of the matching type should still match as they do now.